The player panel lacks coverage for showing a player whose lineup and hand are still empty, as at game start. Opening a computer player and then the human could leave that computer player's personality and team showing. A test should catch this.

The Job15_PlayerListAndPanel test only opens the panel after ToMarket and a couple of fights. By then every slot is filled, so it never checks the start of the game. There, the human's lineup and hand are empty slots. If the panel passes over empty slots rather than clearing them, whatever it drew for the last player stays on screen. The panel code that fills these fields still needs a look to confirm how it handles empty slots, but the test can pin the behaviour down either way.

I'll put the check at the top of the existing test rather than in a new one, since it uses the same list-click flow. It calls TestScene.Game(0), clicks the first entry whose ID is not 0, clicks Close, then clicks the entry at Game.players.IndexOf(TestScene.Human). It asserts the screen has no "personality: " text and that Scenes.playerPanel.goodTeam is not enabled. The later code then reuses the same screen variable.